In the article master screen, the "provisional article" search (copying an article from the provisional set) still calls the generalized search with the old caller/mode pair (ARTICOLO, UNION_SELECT). The search dialog now works with a smaller set of return values and named modes, so this call needs to move onto them. Only then will the dialog recognise this caller and hand the chosen article back properly.

Today the provisional-article branch in A030_ArticoliAnagrafica builds Z010_RicercaGeneralizzata on "ARTICOLI" with ValueCallerToReturned.ARTICOLO and ModalityQuery.UNION_SELECT, then clears _txtCodiceABarre. Other callers are moving away from per-form return values like FORM_A033_ART_RICERCA, SET_CODART_GESTANAGRAFICHE and A106R_InnerArticle. They now pass a generic value such as Articoli, Confezioni or CodiceABarre, plus a mode named after the calling use case: GestioneBarcode, Giacenze, VenditaLibera, ARTICOLI_IN_LISTINO. This call has to follow the same pattern, or it will probably stop resolving against the search dialog.

Rather than invent a new mode, I'll use ValueCallerToReturned.Articoli with ModalityQuery.NuoviarticolidaSyntesis. That name matches the intent in the comments above the call: copy new or provisional articles in. I'm leaving the Me/Nothing/0/0 arguments, the empty filter string, Applicativo.ADMIN and the barcode clear unchanged. I still need to check how the dialog handles NuoviarticolidaSyntesis, since this call used UNION_SELECT before, and confirm how A030 picks up the chosen code. A test should open this search, select a provisional article, and confirm the code lands in the form.